In the LoadRunner .NET deserialization helper, the local variables use misleading names. One is called mstrPathToStepsFolder although it holds the Vuser folder, and the "m" prefix suggests fields when these are locals. That makes the file-loading path harder to read and to maintain. We want clear, accurate local names with the same behaviour: same file paths, same formatter choice, same binder folder.

The loader calls GetLoadRunnerVusrFolder() and keeps the result in mstrPathToStepsFolder. It appends "\Data\SerializedObjects\" and the file name to build mstrCompleteFilename. A ".bin" name opens a FileStream for BinaryFormatter; any other name is read as text for SoapFormatter. Finally the folder is passed to TypeFinderDeserializationBinder. The names are wrong in two ways: the "m" prefix marks members, but these are method locals, and "steps folder" does not match what the getter returns. The leftover comment about the steps folder probably still needs a look as well. This fits a wider naming cleanup in the EvnoVex code around it, where get_ accessors become properties and vague locals get descriptive names.

I will rename the folder variable to strVuserFolder and the path to strCompleteFilename, and update every use: the FileStream, the StreamReader and the binder argument. I am keeping the Hungarian "str" prefix because the parameter strFilename and the local strFile already use it, so a full rename to a new style would be out of step with this method. This is a pure rename with no behaviour change. A test that loads a .bin file and a SOAP file from the SerializedObjects folder should still pass.